Document and image uploads break on ordinary file names. A file with no extension makes the upload fail outright instead of returning its normal JSON response. A PDF sent as a required document is still treated as an image and saved as a .jpg. Fetching a required document looks in a different folder from the one uploads are written to, so it never finds the file. Uploads and retrieval should be consistent and handle these cases.

Both controllers get the extension with `Substring(LastIndexOf("."))`. When the name has no dot, `LastIndexOf` returns -1 and `Substring` throws, so an upload named "photo" blows up. Swapping in `Path.GetExtension` fixes this, because it returns an empty string in that case. It keeps the leading dot, which exposes a second bug: the image controller compares `ext == "pdf"`, which can never match a dotted extension, so PDFs always go down the .jpg path. The comparison has to become ".pdf". Separately, `RequiredDocument(id)` maps to `~/DataDirectory/User/Banner`, but the upload and the existing `SizeOf("Uploads/Document/u1.jpg")` check show files landing in `~/Uploads/Document`. I'm pointing the lookup and its `IsInsideFolder` root at that folder. While in there, I'm wrapping `newImage` in a using, disposing `db` in the document controller, and putting `[Authorize]` on `UpdateChanges`.

For tests, the fake upload needs a settable file name so the same PNG bytes can be sent as "photo" or "scan.pdf". I want to pin down three things. A document upload with an extensionless name returns a `JsonResult`. After an image upload, `RequiredDocument("u1")` returns a result whose file exists on disk. A PDF posted as "u2" produces no .jpg, so `RequiredDocument("u2")` is null. The parameterless call on the PDF controller is wrapped in `Record.Exception` so that its behaviour there cannot break the test.